The ABC analysis sale report, like the other report forms, still declares and casts its ribbon category amount boxes using the old Swil-prefixed host types from ZenroLor. The control library now exposes these hosts under the Brironex name, so the form should use the Brironex types. That way it keeps compiling and behaves as before alongside the other reports.

In frmProductWiseABCAnalysisSale the three category amount fields, txtCatAAmt, txtCatBAmt and txtCatCAmt, are typed as SwilTextBoxHost. In PreViewData they are cast from the items "CategoryA", "CategoryB" and "CategoryC" in the "rgb2" group of the selected ribbon tab, using ZenroLor.SwilTextBoxHost. The ZenroLor ribbon hosts are moving to Brironex names. The other report forms changing alongside use BrironexTextBoxHost, BrironexComboBoxHost, BrironexCheckBoxHost, BrironexRibbonLabel, BrironexRibbonGroup and BrironexRibbonTab. This form therefore needs the same rename to stay consistent with the library.

The fix is a straight type-name substitution in the field declarations and the three casts. No logic changes. The item keys, the group name and the later fdgRpt.DataSource = null reset stay exactly as they are. I considered keeping aliases for the old names, but the sibling forms rename outright, so I follow them. One thing still needs a look: whatever builds "rgb2" has to create BrironexTextBoxHost instances, or these casts throw InvalidCastException at preview time. The GeneralClass.SwilConvert helper used in other forms is probably untouched, because it is not a ZenroLor host. A test should open this report and run PreViewData. It should confirm that all three category boxes resolve without a cast failure and that their values still feed the analysis.